When a player taps to watch a video to continue, whether the ad is ready is checked twice. If the answer changes between the two checks, the ad may play and also be reported as failed, or do neither. One consistent outcome per tap is wanted.

Right now onClick_WatchVideoForContinue calls Advertisement.IsReady("ContinueStageGame") once to decide whether to call Advertisement.Show. After that it sets gameContinueState to VFCGS_STARTED and logs the ADS_CONTINUE_GAME event. Then it calls IsReady a second time to decide whether to call HandleShowResult(ShowResult.Failed). The two answers can differ. Once Show has started, the placement probably no longer reports ready, so the failure path would run while the ad is playing. In the other direction, a placement that becomes ready between the calls gets neither Show nor the failure result, and the continue flow is left hanging.

I'll read IsReady once into a local and use it for both branches. That way exactly one of Show or the Failed handling happens. It's the same single-read approach as reading crain_theme_count once in InitCrainGameParam. The state assignment and the analytics event stay where they are. A test should make IsReady return a different value on its second call and check that the tap either shows the ad or reports failure, never both and never neither.